When a mesh's CadCamModelType changes, subscribers to MeshPropertyChanged receive the new model type as the "previous label" argument, not the old one. Listeners that depend on the prior type to update or validate editor state therefore act on wrong data. The event should carry the actual previous value.

Right now the CadCamModelType setter assigns _cadCamModelType = value and only then calls RaisePropertyChangedEvent(_cadCamModelType). By the time the event fires, the field already holds the new value. The delegate signature names its third parameter previousLabel, and the XML doc even admits that this setter passes the new value. So any handler comparing old against new sees identical values and probably skips work or validates incorrectly. The fix is to capture the field in a local before the assignment and pass that local. I considered raising the event before the assignment instead, but then handlers reading the property would still see the stale value. Capturing keeps the existing order: assign first, raise the mesh event, then RaisePropertyChanged, so editor validation still runs before bindings refresh.

The doc comment also needs to say plainly that the argument is the previous label. Setting the same value twice now passes an equal old and new value. That was already the behaviour, since there is no equality guard, and it stays that way. Other setters that raise MeshPropertyChanged probably deserve a quick check for the same mistake. A test should set CadCamModelType from A to B, then assert the handler receives A as previousLabel, and that the property reads B inside the handler.